The parameter-comparison code in this class is hard to read because its locals have meaningless names: num, num2, num3 for the rounded double, the tolerance and the numbers being compared, and s1/s2 for the argument and value strings. Someone reviewing how differences are detected has to trace each variable back to learn what it holds. I want these locals renamed to say what they are, so the rounding, case-insensitive matching and tolerance checks read clearly. Behaviour must not change at all. Every comparison, threshold and return value stays exactly as it is now.

Right now the constructor takes a value. If it is a double, it rounds it to 10 decimal places with Math.Round and stores the rounded number only when it differs from the input. The string-handling branches then cast Args[0] and Value to strings, called s1 and s2. In one branch, s1 is adopted as the value when its upper-cased form contains s2's. In the other, it is adopted when the two are equal ignoring case. The equality method declares num as the setting's Tolerance plus 0.01. Further down it uses num2 and num3 for the value and the arg in the scalar double comparison, which is strictly less than 0.1.

The trouble is purely readability. Inside the equality method, `num` is the list/outline tolerance. In the constructor, `num` is the raw input double. With the same name meaning two different things, a reader can misread what gets passed to PolygonsMatch and PointsMatch. The s1/s2 pairs also hide which string came from the argument and which from the stored value. That matters because the argument's spelling is the one kept.

I'll rename each local for its role. In the constructor, `number` and `rounded` replace num and num2. In the string branches, `argText` and `valueText` replace s1 and s2. In the equality method, `tolerance` replaces num, and `valueNumber` and `argNumber` replace num2 and num3. I could pull the repeated string-casting into a helper or turn the 0.1 into a named constant. I won't do either here: both would touch structure, and the aim is a zero-risk change that a reviewer can check at a glance.

The rename of `num` to `tolerance` has to reach every place it is used. That means the PolygonsMatch call for arrays of length 3 or more, both PointsMatch calls in the vector-list branch, the PointsMatch call inside the per-segment loop, and the one in the XYZ list branch. If any one is missed the code won't compile, so that catches itself. There is also a subtle point. The fixed 0.1 in the double branch must stay a literal and must not become `tolerance`. The comment says single numbers use a fixed 0.1, unlike lists and outlines. Other locals such as array, array2, t1 through t4 are poorly named too. I'll leave them alone for now to keep the change narrow. Locals are not visible outside the method, so no other code should need to change. Still, it's probably worth a quick search in case anything reflects over them or matches them by text.

As for edge cases, the rounding still only replaces the value when `number != rounded`. So a value that is already rounded keeps its original boxed object. The two string branches keep different rules: one uses contains, the other exact match ignoring case. Their guards still check for nulls and for string types before casting. The first branch checks Args.Length == 1 and the types of Args[0] and Value. The guard of the second is partly outside the lines I'm changing, so I'll leave it exactly as it is.

Tests should pin down today's behaviour so the rename is shown to be neutral. First, 0.30000000000000004 should be stored as 0.3. Second, a double value of 1.0 against an arg of 1.2 should be unequal. Third, string values that differ only by case should adopt the arg's spelling in both branches. Finally, a vector list compared with a Tolerance setting of 0.5 should treat 0.51 as the effective tolerance.